In the shop's gem tab, a gem pack that shows no star still shows its star count label, so a stray number hangs where the star would be. Each star count should hide along with its star, so that star-less packs look clean.

The shop test opens the gem tab and checks that "Gems Pack #1" has its first star inactive, since star[0].activeSelf is false. It never looks at txtstar1, the text that carries the star count. In the running game that label probably stays lit after its star is turned off, because whatever fills a shop entry toggles the star object but seemingly not the count text. The fix is probably to switch the label together with the star when an entry is filled. I still need to check whether txtstar1 sits under the star object or beside it, because that decides whether hiding the star is enough or the label needs its own toggle.

The test should assert that e[0].txtstar1.gameObject.activeInHierarchy is false after tapping OpenGem. I use activeInHierarchy rather than activeSelf so the check holds either way: the label counts as hidden whether it is turned off itself or hidden through a parent.